The image gallery misbehaves under normal use. Its background worker shares a job queue with the UI thread with no protection, so positions can be lost or the queue corrupted when the user scrolls quickly. Disposing the gallery leaves the worker running. It also recycles every bitmap still shown, including the activity's shared loading and error images, which then break for the next gallery that uses them. A failed download can also leave a network stream open. The gallery should load images reliably, shut down cleanly, and leave the shared images usable afterwards. The other background loaders have the same queue problem.

Today `AddJob` calls `Enqueue` on a plain `Queue<int>` from the UI thread, and `Run` on the `Gallery_Thread` checks `Count` and calls `Dequeue` with no lock. Marking the field `volatile` only makes the reference volatile, not the queue's internals, so concurrent enqueue and dequeue can corrupt it. I'm switching to `ConcurrentQueue<int>` and `TryDequeue`. That is simpler than wrapping every access in a lock, and it matches the same change in the pin-list, comments and offer worker threads. Run is the only consumer, so once `Count > 0` the `TryDequeue` succeeds and `lPos` holds a real position.

In `DownloadBitmap` the stream is closed only when `DecodeStream` returns normally. An exception jumps to the catch and leaks the connection's stream. A `using` declaration closes it on both paths, which needs C# 8 support in the build, so that still needs a check. The explicit `Close` afterwards is harmless because closing twice is fine.

In `Dispose` I stop the worker with `mThread.Stop(false)` so it stops downloading and calling `SetImage` on a gallery that is being torn down. My reading is that `Stop(false)` signals termination without waiting, but that needs a look. The recycle loop assumes every view owns its bitmap. Views that are still waiting or that failed show the activity's `mLoadingBitmap` or `mErrorBitmap`, and recycling those breaks every later use. So I compare the bitmap against both and skip them. I reach them by casting `mFather` to `Activity00Google`, which means the fields must be accessible and the father must always be that activity. I'll confirm both. Elsewhere, the pin-list loader copies its error image because those bitmaps are disposed with the pin.

Tests should cover four things. Disposing a gallery with views still on the loading or error image leaves those bitmaps usable. The worker stops after `Dispose`. Rapid `AddJob` calls while `Run` is draining the queue lose no positions. A download that throws mid-decode still closes its stream.